The code behind the menu, cart and image caching is hard to follow because of names that don't say what they hold. The field called `city` actually holds a location id, and `hotid` holds a hotel name. The cart's "reduce quantity" operation is called `CreateOrder1`. Other names include `stext1`, `cat1`, `fp5`, `save2` and `increment1`. This has already made the city and hotel auto-fill logic confusing to read. Please rename things so each name says what it holds or does, with no change in behaviour, and update the callers and tests.

I start with the two fields that cause the most confusion. In the location callback, `name` is set from `h_location_id` and `id` is set from `name`. Those values then go into `city` and `hotid`. Later, `changeText` compares `city` against `resp.result[i].hid` and compares each restaurant name against `hotid`. The logic works, but only because the swapped names cancel out. I'll call the fields `cityId` and `hotelName`, and call the loop locals `locationId` and `restaurantName`. The comparisons and the `getrestaurantlList` call keep the same values, so the auto-fill behaviour doesn't move.

The cart operations come next. `LocalDataService.CreateOrder1` removes one unit of a product and drops the row at zero, as its own summary says. It gets the name `ReduceOrder`. `decrement` and the place-order decrement call it, and the LocalDataService test calls it twice to walk the quantity from 2 to 1 and then to null. I rename it and update those call sites. I don't keep an alias, because a second name is exactly the ambiguity I'm trying to remove. `increment1` and `decrement1` become `incrementOrderItem` and `decrementOrderItem`. Their parameters become `quantityText` and `foodId`, and the quantity locals become `quantity` and `newQuantity`. Both methods are public, but they take a `Text` plus three strings. That probably rules out wiring from an inspector. They are attached through lambdas in `getMyOrderList`, and I update those lambdas. Still, I want to search scenes and prefabs for any persistent listener before I trust that. The same check applies to `save2`, which becomes `saveImage`, and to the `downloadAssetImage` parameters, now `url` and `uuid`.

Most `LocalDataService` locals are currently named `order`, `orders` or `store`, even when they are the database handle and not an order. I'll use `dataService` throughout. That frees the name `order` for the row that `getOrder` returns in `onCategory`. In `PlaceOrder`, the result of `Delete()` goes into a `Models.myOrder orders` local that is never read. I'll just call `dataService.Delete()` and leave out the dead local. This only stays a no-op if `Delete` has no side effect that depends on its return being used, so I'll confirm that in `LocalDataService`. In the category-building loop, a `Button buttonAns` is fetched and never used. Removing it costs nothing, because `GetComponent` is only a lookup.

The `cat1`, `cat3` and `categor` locals all become `category`. Each one sits in a separate method, so they can't collide. In the image cache code, `_path`, `texture1`, `tex`, `data1` and `ee` become `path`, `texture`, `isLoaded`, `texture` and `e`. In `downloadAssetImage`, a second local called `texture` already exists in the network branch. It sits in the `else` block, which is a different scope from the `File.Exists` block, so C# accepts both. The `IsInsideFolder` check on the built path doesn't change.

A few neighbouring files have the same problem, and I'll fix them together. The `json` dropdown builder uses `button1` for the label transform, which I'll rename `buttonName`. `FoodController.loadModel2` becomes `downloadModel`, and its `b` and `load` locals become `bundle` and `prefab`. `loadModel2` is only started from `loadModel` through `StartCoroutine` with a method call, not a string, so the rename is checked at compile time.

I don't expect any new behaviour, so the main proof is that the project compiles and the existing tests pass. The LocalDataService test should keep pinning the cart contract. Two `CreateOrder` calls give a quantity of 2. One `ReduceOrder` gives 1. A second one removes the row, and `Getorders` is then empty. A manual pass through the location auto-fill and the cart +/- buttons would catch any event wiring I missed.